When a caller passes bringInGamut as true to XyzConverter.ToRgb, nothing happens: out-of-gamut colours still come back with channels below 0 or above 1. The flag should work, so that the returned RGB components fit the target colour space.

ToRgb is an expression-bodied switch on colorSpaceName that sends the XYZ value to ToSRgb, ToDciP3, ToRec2020 and the other per-space converters. The bringInGamut parameter is accepted but never read. Its doc comment even says results are never clamped. Right below it there is already a BringInGamut routine, documented as dimming the colour until it fits the space's RGB gamut while keeping its x/y chromaticity. So the fix is to call that routine on xyz when the flag is set, before the switch runs. I'll turn the method into a block body for that, and reword the summary.

I prefer reusing BringInGamut over clamping each channel afterwards, because clamping changes the hue. Dimming keeps the chromaticity. A test should feed a bright XYZ such as (0.9, 1.2, 0.3) into sRGB with the flag on. It should check that every channel lies within 0 to 1, and that G stays above 0.99, which shows the colour was dimmed only as far as needed rather than crushed.